Output paths are built by gluing a hard-coded backslash onto the output folder. On non-Windows systems the results, errors and temp files therefore end up in oddly named files rather than inside the chosen folder. Also, rerunning in the same output folder mixes an earlier run's addresses into the prepped batch files. Outputs should land in the chosen folder on any platform, and each batch file should hold only the current run's data.

Two places write the result lines to ConfigurationFile.OutputFileDirectory + "\\" + OutputFileName. The configuration's TempFileDirectory, ErrorFileUri and ErrorSummaryFileUri use the same string concatenation. On Linux or macOS a backslash is an ordinary file name character, not a separator. So the "directory" ends up as part of the file name and nothing goes where the user expects. I'll use Path.Combine for the result file here and for the configuration paths. TempFileDirectory keeps a trailing Path.DirectorySeparatorChar, because the batch code interpolates it directly into $"{TempFileDirectory}PreppedFile{batchNum}.csv".

The second problem is that WriteToFile appends when the file already exists. The prepped batch file keeps the addresses from any earlier run and then adds the new ones. The result file and Errors.txt are meant to append, so I won't change WriteToFile itself. Instead I'll call File.Delete on the batch path just before writing it. File.Delete does nothing if the file is missing, but it would throw if the TempFiles folder itself does not exist yet. I'll need to confirm that folder is created before this point. Tests should check that results, Errors.txt and ErrorsSummary.txt appear inside the chosen folder. They should also check that PreppedFile1.csv holds exactly this run's rows.